In the guardian-summon voice handling in ConnectControl, a local named ownStatus actually holds the side opposite the summoned card's owner. It is set to ENEMY when the owner is the local player and to PLAYER otherwise. Right now a comment has to warn readers that the value is the reverse of what the name says. The same confusing name appears in two places that do the same check. I want the variable named for what it really holds, so the guardian loop over the other side's field cards reads correctly. Behaviour must not change.

In both spots, when a summoned card is handled, the code works out two sides from the card's battle data. The first is status, the owner's side: PLAYER when GetUserID() matches GetMiD(), and ENEMY otherwise. The second is ownStatus, which uses the same test with the results swapped, so it is always the other side. If the card found by GetCommondCard_Field on the owner's side has the GUARDIAN keyword, the code loops from zero up to GetFieldCard for ownStatus and fetches each card with GetBattleFieldCard on that side. So the loop walks the opponent's field cards, and the name "own" says the opposite. The first spot already carries a comment admitting that the value is the opposite side "whatever its name says". That comment is a sign the name itself needs fixing.

I'm going with opponentStatus. It states the relation to the card's owner directly. A plainer name like "enemyStatus" would clash with the STATUS.ENEMY enum value, because the variable can hold PLAYER when the enemy summons. I'm not going to derive the value by flipping status. That would also work, but it touches the logic, and I want this to stay a pure rename with no chance of changing which side gets scanned. The ternary stays exactly as it is. The duplicate reads of card.GetBattleCardData() into user_/user, and into user/us, are odd. They are out of scope here, though.

The rename has to cover every use in each block: the declaration, the loop bound passed to GetFieldCard, and the argument to GetBattleFieldCard. In the first block I also update the comment. It now describes opponentStatus as the side opposite the owner and drops the "whatever its name says" caveat. The two blocks are separate scopes, and each declares its own local, so I rename them independently. I also need to check the rest of each block for any later use of ownStatus beyond the loop lines I'm editing, because a missed use would no longer compile.

Since nothing changes at runtime, a compile is the main check. If there are tests around guardian voice selection, they should still show that when a player's guardian is summoned, the enemy's field cards are scanned, and the reverse when the enemy summons one. That confirms the side selection was not flipped by accident.